The baseline sheet of the report has two faults. When the last child of a summary activity has no row on the sheet, the list of child references gets a trailing comma, so the MIN/MAX formulas in columns E and F come out malformed. The "Total by Year" block also starts from the wrong column, so year totals miss day columns.

When building sumCol for a parent row, the loop walks the child list and only adds children that have an entry in rowAct. The separator, though, is added whenever cc.Next is not null. That test looks at the linked list, not at what was actually written. If the following children are all skipped, sumCol ends with a dangling comma. I am making the comma depend on whether sumCol already holds something and putting it before the new reference. That way it only ever sits between two entries, whichever children are missing. A test should use a parent whose last child (and one whose first child) has no row, and check the list has no empty slots.

The year-total loop starts with an empty initialiser, so it reuses whatever column value the month loop left behind. The comment above it already says it should begin again from the first day column, columnInit + 6. I will assign column that same value alongside rowTotalMonth before the loop. I will also reword the loop comment so it stops claiming it resumes. A test should check that the first year total covers the first day column.